When a database rebuild fails at the commit step, for example because another connection still holds the file, the updater has already deleted the backup of the old database. The old data is then gone. The backup should only be removed once the commit has actually succeeded.

Right now, after the update body runs, the updater checks the rebuild condition again: the file exists, and the mode is RemakeFile, or InsertOnly with IsForceRemakeFile set. If it holds, the updater calls DeleteBackup(dbPath) and only after that awaits Task.Run(tran.Commit). If Commit throws, say a SQLiteException because a reader keeps the file locked past the timeout, the exception goes up to the caller and the _BK copy is already gone. The earlier catch that rethrows only covers failures inside the update body. The fix is to await the commit before deleting the backup. A commit failure then propagates with the backup untouched, and deletion happens only once the data is durable.

I could instead wrap the commit in its own try/catch and restore the backup there. Simply moving the delete is smaller and keeps the existing comment's intent, which says processing isn't done until the commit finishes. What happens to the half-built file after a failed commit probably still needs a look elsewhere. A test should force a RemakeFile rebuild of the master file whose commit fails: open a second connection that reads during the update and set a short DefaultTimeout. It should then assert that the SQLiteException surfaces and that the _BK file still holds the original contents.